Other editor code now needs two things that animation data cannot give yet. First, it needs to add a new animation state that starts at a frame it chooses; today the start is always taken from UP_IDLE, or frame 0 when UP_IDLE is missing. Second, each animation needs to hold its "critical" frames, the frames where an action lands, so hit-stop and camera shake can fire there. AllCharacters.txt stores no critical frames yet, so loaded animations should simply have none, and nothing should break.

Right now AddNewState only takes the state. When the state is missing, it picks UP_IDLE's StartFrame if that state exists and 0 if not, then adds an AnimationInfo with 0 frames, speed 10 and no flip. If the state already exists, nothing happens. I am adding an optional startFrame parameter and keeping that old fallback for when no frame is given, so existing callers behave exactly as before. The default needs a sentinel. Frame 0 is a real start frame, so 0 cannot mean "not given". I am using -1 because it is never a valid frame index, and it also avoids changing the parameter to a nullable type. Passing -1 on purpose gives the default behaviour. For a state that already exists, the given frame is ignored, the same as today.

For critical frames, AnimationInfo gets a list of small CriticalFrame entries, each holding an absolute frame number. The list is created empty, so it is never null. It cannot be filled from the file yet, because the line parser reads only five fields. The hit-stop code indexes the first entry of LEFT_EXCITED's list, so it must check Count before doing that; otherwise it would throw, since every list is empty. Copies built with the four-argument constructor do not carry critical frames over, which is fine while the list is always empty. Whether WriteToFile should save them later still needs a look.

Tests should pin down three things. AddNewState without a frame starts at UP_IDLE's StartFrame, or at 0 when there is no UP_IDLE. With a frame, it starts at that frame. An existing state is left untouched. A newly constructed AnimationInfo should also have an empty, non-null list of critical frames.